The scene the tests build for the main menu has only part of the real UI. Its debug menu offers just the add-gold and add-crystals buttons, so nothing checks what the other debug buttons do to the user on the client and on the server. The settings also lack the notifications, sound, credits and controls buttons and their windows, and the main menu lacks its settings bar and how-do-I window. Every debug button should be present and usable in a test, along with these settings and main-menu pieces, so a regression in any of them gets caught.

Right now the debug window, Window(WindowIdentifiers.MainMenuDebug), gets exactly two buttons: Button_Debug_AddGolds and Button_Debug_AddCrystals. The settings section wires the sound slider, send-feedback and a localized notifications label, and nothing more. The only debug test taps add-gold. I want it to tap every debug button in turn and check the user on both sides: crystals, resetting resources, energy, revealing and resetting the map, party and single-hero level-ups, mail, activities and PvP logs. A button that has no object in the scene can't be tapped, so the builder has to place them all.

I could write one line per debug button, but there are many and the list would drift as buttons get added. I'd rather scan the assembly, using typeof(Button_Debug_AddGolds).Assembly, for every type whose name starts with "Button_Debug", and Part each one into the debug window. The prefix deliberately has no trailing underscore, because some of these types are named Button_DebugAddEnergy and Button_DebugIncreaseActivity. Sorting by name keeps the build order stable between runs. I fill each part to depth 2 so its serialized references aren't null when it is tapped.

One debug type doesn't belong in the menu. Button_Debug_ChangeRankPVPButton is the send button of the rank window that a debug button opens, so I leave it out of the scan. I register lt.DebugChangeRank as the DebugChangeRank window and put that button there instead. A few buttons also need settings a designer would normally provide. Button_Debug_LevelUp needs a Level and a Character, and I give it 1 and Gladiator. Button_Debug_PartyLevelUp needs a Level of 1. I search with GetComponentsInChildren(true) so that parts sitting inactive still get set. The debug menu's tutorial-reset note also has to be loadable, so I register the TutorialReset panel as the "GUI/TutorialReset" resource next to the tutorial manager.

In the settings I add the notifications tap area. I add one sound button per AudioStatus (On and Off), a credits button with its Credits window and a filled CreditsController, and the controls tap area. The Controls window gets a KeyboardBindingController, one key button per KeyboardShortcuts value, and its close button. On the main menu I add the settings-bar toggle with the open-settings and full-screen buttons inside it, plus the how-do-I button and a filled Window_HowDoI registered as HowDoI.

Some of these buttons and the debug daily-rewards path open windows under names the builder doesn't register. Examples are SettingsWindow, SettingsSound, KeyboardBindingControls and UIDailyRewards. Those identifiers need to become aliases of MainMenuGeneralSettings, Controls and MainMenuDailyRewards in the window enum, or the windows won't resolve. The online area also needs its Facebook, convert-account and delete-account pieces filled in the same way, which is a separate section.

The test should log in with heroes loaded from Heroes.bytes so the level-up buttons have heroes to act on. After each tap it should assert client and server together where the button tells the server. For client-only buttons it should assert the client alone: ClearEnergy, including that the energy label starts with "0", and the single-hero LevelUp. It should also assert exact values: crystals at 100000 on both sides, every resource at zero after the reset, map 25/Hard after reveal and 0/Normal after reset, and party heroes at level 2.